The echogram view code is harder to read than it needs to be. The time interval is computed from a bare tick count rather than the named one-second value. The distance interval carries a redundant cast. A variable called `unused` is in fact read to decide whether border points are drawn, and the type-mix check compares against a variable just called `tmp`. I want these spots to say what they mean, so the next person can follow the interval maths and the border-drawing logic safely. Scrolling, redraws and border placement must behave exactly as they do now.

When `distanceSpan` changes and the view is wider than 0.5 px, the parameter handler sets `_distanceInterval` to the span divided by `ActualWidth`. It then redraws only if `horizontalAxis` is 3. The `timeSpan` branch works the same way for `_timeInterval`: it multiplies the span by the literal 10000000L, divides by the width, stores the result as a `UInt64`, and redraws if the axis is 4. The distance line wraps an already-double division in a second `(double)` cast, which adds nothing. The time line hides its unit in a seven-zero literal that a reader has to count and then recognise as file-time ticks per second.

For the time interval I plan to use the existing one-second file-time constant, `FTSECOND`, instead of the literal. First I need to confirm that it is exactly 10,000,000. I will cast it to `long` before the multiplication, so the product stays in 64-bit arithmetic as it does now with the `L` suffix. If the constant is declared as an `int`, multiplying it by `(int)timeSpan` without that cast could overflow before the result is widened. That is the one real risk here. The `ActualWidth > 0.5` guard stays, so neither division can divide by zero. For the distance line, dropping the outer cast gives the same double, so the comment's example of 1000 over 500 px giving 2 still holds.

In the type-mix function, `tmp` holds the flag from before the function possibly reassigns `typeMixFlag` (to 136, for one case). Its only use is the final comparison, which reports whether the mix changed. Calling it `oldTypeMixFlag` makes that return line read as its meaning. The `int unused` there really is thrown away after `GetParameter_r`, so I leave that name alone.

`RedrawOtherViewBorders` is where the name misleads. For a listed type mix, each ping's upper and lower border points are added only when `Depth2Pixel` writes 0 to that out variable. So a variable called `unused` is the gate that decides what gets drawn. I will rename it `result` throughout the method, including the `Ping2Pixel` call and the straight-line branch that runs from the first ping's pixel to `ActualWidth`. One shared variable keeps the change small. Separate variables per call would only add noise, because each checked value is read right after the call that writes it. I am not changing which calls are checked: the straight-line branch and the first `Ping2Pixel` call still ignore the value. This is a rename only.

The related cleanup in the view class fits the same aim. The `T1` alias for `String` becomes plain `string` on the two range-relative fields. The `attr` local for the "Surface;Bottom;Pelagic;Trawl" value list is inlined into the `SetAttribute` call, and the list must keep "Surface" as an entry because it is the default. Nothing else should need adjusting. I still need to check that no other code in the project refers to the alias.

Since behaviour must not change, tests should pin down the numbers and the gating. For a known width, `_distanceInterval` should equal span over width, for example 2 for 1000 over 500. `_timeInterval` should equal span × 10,000,000 ÷ width, truncated to `UInt64`. The redraw should fire only for axis values 3 and 4 respectively. Widths at or below 0.5 should leave both intervals untouched. The type-mix check should return true only when the flag actually changes. Border points for listed mixes should appear only for pings where `Depth2Pixel` reports 0.